Opening the multi-piece report sheets form crashes when nothing is selected in the choices list yet. The different-project check throws as soon as the form is created. The form should open normally, with the different-project warning cleared until a sheet is chosen.

VerifyDifferentProject reads ChoicesData.SelectedIndex and uses it directly to index ChoicesData.Items. The open path calls it right after Factory.CreateMultiPieceReportSheetsForm, and at that point SelectedIndex can still be -1. The comment there even says it throws in that case. So with no selection, or with an index past the end of Items, the indexer fails before OnOpen ever runs. I could have the caller make sure something is selected first. But auto-selecting would change what the user sees, and the method may well be called from other places too. Guarding inside the method covers every caller.

When the index is negative or at least Items.Count, I set DifferentProjectState to false and return early. That way no stale warning from an earlier selection is left showing. Logic.GetDifferentProjectCount is only called for a valid selection. The comment at the open site needs updating to describe this. A test should open the form with SelectedIndex at -1 and with an out-of-range index, and check that nothing throws and DifferentProjectState is false.